The building details panel decides whether to show the "more info" button and the income and upkeep lines by comparing the selected building type against bare numbers such as 5, 6 and 9. Nobody reading it can tell which buildings these are, and a renumbering would break it silently. The same bare codes sit in a tutorial action that checks for a farm or barracks. Every check should name the building it means, and behaviour must stay the same.

In the default branch of the panel's switch, the more-info button turns on when selectedBuildingType is 5, 2, 6, 7, 8 or 9. The resource section with income, overall hourly income and so on appears for the same set minus 2. The upkeep entry is added only for 6. Reading the numbers means recalling an unwritten mapping. The named BuildingsTypes constants give me that mapping: 5 is HOUSE, 2 is WALLS, 6 is FARM, 7 is LUMBER_CAMP, 8 is IRON_MINE and 9 is QUARRY. So I replace each literal with its constant and keep the order and grouping of the conditions exactly as they are. That way walls still get the button but no resource entries, and only the farm shows hourly upkeep. I am deliberately not pulling these sets into helper predicates or reshaping the switch. A pure substitution is easy to check line by line, and behaviour cannot drift.

The playmaker tutorial action uses 6 and 10 both in case labels and in its GameManager.isBuildingType comparisons, so it gets FARM and BARRACKS. Using the constants as case labels needs them to be compile-time constants. If BuildingsTypes is an enum instead of int consts, the comparisons with the int fields would need casts, and I should confirm which it is. A test should show that each building type still gets the same button, entries and upkeep visibility, with walls and farm as the key cases.